The forms ask for label placements by names like Left, Top, Right or TopCenter, but the label-and-box groups only know Vertical and Horizontal. So those forms fail to build or lay out wrongly. A number group with its label on the left should put the box beside the caption. Masked answers and account numbers should show only their last few characters. Both behaviours need tests.

Today the LabelAlignment enum in each label group has only Vertical = 1 and Horizontal = 2. The layout code sets the box under the caption or beside it from those two values. With "Top N" as the caption, NordabexLblIntTxtGrp puts its NordabexTextBox at Top 16, below the label. Forms that name placements such as Left or TopLeft have nothing to bind to. I will make those names aliases: Left, Right, MiddleLeft, Center and TextAlignRight equal Horizontal, and Top, TopLeft and TopCenter equal Vertical. I am not adding new members with their own values, because a comment in one of the enums says the explicit numbers keep stored settings stable. Aliases keep the layout code working on the two values it already handles. The same enum appears in several groups, so each copy needs the same aliases.

The test should pin the visible effect. After LabelAlign is set to Left, it reads back as Horizontal, because the two share a value. The box moves to Top 0 and gets a positive Left. A second test covers the ConcealText extension the client uses from NORDABEX.UMS.Client.Utils. It should check the kept-character count, the mask character, and that a string no longer than the default count comes back unchanged.